The project converter gets several cases wrong around invoked workflows and nested containers. When a workflow is invoked with a plain text literal as an argument, the generated Assign should hold a quoted string, not the bare text. In a C# project, argument values passed to an invoked workflow should be clean expressions, without the surrounding brackets the source keeps. When containers are nested, only the outermost one should lead on through its Out port; inner ones should not get their own exit. These matter because they produce invalid values or flow that needs manual repair.

The invoke-case test currently checks a single Assign that maps `$FilePath_f1` to `$filePath`. It uses `Block("Assign")`, which probably expects exactly one match. I want the fixture to invoke the workflow a second time with the literal b.txt. That makes two Assigns, so the test has to take `Blocks("Assign").First()` and `.Last()`. The second slot must read `"\"b.txt\""`, quoted, because a text literal that comes out bare would be read as an expression in the target. The Proj_InvokeCase project files need that second invocation added.

For nested containers, the test already checks that the first container leaves through Out to the following CommentOut block. What is missing is a check that the inner containers do not also get an Out connection. If they did, there would be several exits from what is meant to be a single wrapped region. So I assert that `main.Next(c, "Out")` is null for every container after the first.

The C# project is the largest change. I extend the fixture so Main also invokes a workflow, passing `$count.ToString()` in and assigning `$out_Len_f1` back to `$count`. The main line then grows to Start, Assign, Log, Assign, ProcessContainer, Assign, ReturnOrStop. The point is that C# values arrive as expressions without brackets, and invoke arguments must be treated the same way as ordinary Assign and Log values. It is not enough to fix one path. The test can no longer require an empty log, because the extra invoke may produce other notes. It should still rule out any "unknow…" message, since that would mean a C# element was not recognised. The existing expected values for the Log text and the variable properties stay the same.